In the folder tree, the tallies of checked and unchecked folders drift out of step with the checkboxes. Checking every child of a folder should record only the topmost fully checked folder. Unchecking a child should record the siblings that stay checked, and re-checking a branch should drop stale entries beneath it. Without this, backup selections come out duplicated or incomplete.

Today CheckParents counts checked siblings. When the count equals node.Parent.Nodes.Count, it adds the parent to CheckedNodes but removes only the node that completed the set. Siblings checked earlier therefore stay listed next to their parent. CheckChildren sets each descendant's Checked flag but leaves any earlier CheckedNodes or UncheckedNodes entries for those descendants. The uncheck path moves the parent from CheckedNodes to UncheckedNodes and sets it unchecked. It never lists the children that are still checked, so they vanish from the tally.

The fix has three parts. When the set completes, remove every sibling from CheckedNodes. In CheckChildren, drop each descendant from both lists, because the checked ancestor now covers them. When a parent is unchecked, add its still-checked children back to CheckedNodes before recursing upward. A test should check three leaves under a/b, expect only the root in CheckedNodes, then uncheck one leaf and expect its two siblings checked and the leaf, b, a and root unchecked. Finally it should check b and expect only b checked, with a and root still unchecked.